Code across the city, production, GUI and unit-roll scripts compares data IDs against bare numbers like 118, 55, 51 and 52. These magic numbers hide which building or unit is meant and can silently drift from the data. The comparisons should name the entity they refer to.

In CityWall, both places that collect walls filter PItem.GetAll<PBuilding>() with b.id == 118, and only a comment says that 118 is the wall. The same literal appears in Production's notification loop, which skips wall buildings. Other files do the same with portal, castle, lab, scaffold, builder and attacker IDs. The project already has an ID enum, and Production compares against (int) ID.Building_T1_Castle. So I'll use that enum everywhere instead of adding local constants, which would duplicate it. In CityWall that means comparing against (int)ID.CityWall. The cast is needed because b.id is an int.

The enum value has to equal 118 exactly, or wall bindings and neighbor refresh will quietly find no walls. I still need to check ID.CityWall's numeric value. The other files need the same treatment, for example Production's queuedUpgrade checks against ID.None. A test should check that each enum member used has its old numeric value, and that walls are still found and bound after the refresh.